Several UI test classes each carry their own private copies of the same small helpers. These include opening a menu popup and grabbing its script, running frames while tapping away first-visit guides, tapping OK on a newly opened message, and reading the server log since a mark. The copies have already started to drift; one tapping helper defaults to a different frame budget than another. I want one shared definition that every test class uses, so a fix lands once. The social test class should also only hold social and menu tests, so the arena-beginner battle test should leave it.

Right now the social test class has a private `Popup<T>` that calls the open action and takes the last child of `Scene_MenuCube.Instance.GetPopupNode()`. It fetches the requested component, runs five frames and returns the window. The profile/timeline tests have a byte-for-byte duplicate of it. `RunTapping` is duplicated in the story-event tests and the menu-windows tests, but one copy defaults to 600 frames and the other to 300. The menu-windows tests also privately define `TapOk`, `Messages` and `ServerSince`. Nothing is wrong in any single copy. The problem is that every new test class copies whatever helper it needs, and the copies are free to diverge, as the frame default already has.

The fix is to put each helper on `GameHarness` once and have the tests call it through `h`. Every test class already receives the harness by constructor injection, so this needs no new fixture or base class. I considered a shared abstract test base instead. But the harness already hosts `RunUntil`, `RunFrames`, `ServerLog` and the battle helpers, so these belong beside them. `Messages()` touches no harness state, so it can be static and callers write `GameHarness.Messages()`. `ServerSince` reads `ServerLog`, so it must be an instance method. `Asked` in the social class is only used there, and I leave it where it is.

The one edge to watch is the `RunTapping` default. The harness version uses 600 frames. That matches the story-event copy, and the menu-windows callers I can see pass 120 explicitly, so they are unaffected. Still, I should check every remaining call site in the menu-windows class for one that leaned on the old 300 default. Loosening a wait is harmless, but a test that expected to fail quickly would now wait longer. `Popup<T>` keeps its five-frame settle and still takes the last child of the popup node. That assumes the open action adds its prefab synchronously, which holds in the current tests.

The arena-beginner test exercises arena matchmaking. It waits for the serving battle flag without a room and then checks the CPU fallback into single play, which has nothing to do with friends, options or sharing. It comes out of this class. It probably belongs with the other battle-entry tests, and I'll want to confirm it still runs wherever it ends up. `LeaveBattle` stays here because the single-play test just above still calls it.

This is a pure refactor, so the existing tests are the check. The friend-search, option, share, profile, rename, DNA-request, tournament and event-window tests should behave exactly as before when routed through the harness helpers. A green run across those classes pins it down. No new assertions are needed beyond making sure the arena test is still run somewhere rather than silently dropped.